The message settings window can load a saved field layout into its tree and separator box, but it cannot turn the user's edits back into that stored form. Reordering fields, ticking them or changing hint text therefore cannot be saved and reloaded later.

The loader reads NewPrefrence.MessageSettings and rebuilds tvMessageList and tbSeperator from it. It does nothing when there are no preferences or the string is empty. I need the reverse: a string in exactly the layout the loader expects. That layout is one entry per field, joined by '#', with the name, hint text, checked state and position inside each entry split by the separator. I walk tvMessageList.Nodes in tree order so the saved order matches what the user sees. I take the hint from Tag through Convert.ToString, which gives an empty string for a null Tag. I take the position from node.Index.

I trim the separator the same way I expect the loader to. I still need to check how the loader parses it, and whether it reads Checked as True or False. An empty separator, or a '#' or the separator appearing inside hint text, would break the split. The save path still has to call this and assign the result to MessageSettings. A round-trip test should pin this down: load a settings string, build it back, and get the same string, including order, checked flags and empty hints.